Tree files don't survive a save-and-reload. Saving wraps the whole file in an extra named block for the root, so reloading yields a different root than the one saved. Twig lists written tightly, like list={a b}, also lose their last value, or mis-read the first. A loaded file should save and reload with the same twigs, leaves and branches.

When the root branch saves itself, its Depth of -1 writes no tabs, but it still writes its Key followed by " = { " and a closing "}". Reading that file back nests everything under a branch named after the root. I'll keep the indent loop and the recursion into Twigs and children as they are. I'll only write the key and braces when Depth >= 0, so the root's contents sit at the top level of the file. I prefer this to special-casing the reader, because the file format itself should not carry the root.

On the reading side, TwigParse only adds a value at whitespace. When it meets '}', whatever is still in current is dropped, so "{a b}" gives only "a". Before switching back to Normal mode, I'll flush a non-empty current into twig.values. The extra parseLocation-- before entering TwigParse also looks wrong. It probably makes the twig parser start one character early instead of on the first value's first character, so I'll drop it. The test should load "list={a b}" plus a branch holding a leaf, check the list is a and b, then Save and reload. After the reload, the list should still be a and b, and the branch leaf should still read "value".